The core watermark test never checks that a page keeps its own content when watermarks are removed or applied elsewhere. It also applies the picture watermark on the first page and the text watermark on the second page before one save, so a problem on either page is hard to pin down. I want the test to show that the second page's text "Second page" survives watermark removal and a watermark on page one. The text watermark on page two should then be checked on its own.

Right now the test removes watermarks, saves to "removed.pdf" and only checks that no page has images. It then applies the centred green "DRAFT" watermark to page one twice (indices 0, 0) and the bottom-right "COPY" text watermark to page two. It saves both to "watermarked.pdf" and asserts that page two holds exactly one image. Because both watermarks go into one save, that file mixes two concerns. Nothing checks that the second page's own text is still there at any point.

I want to split the steps. After removal, I'll also assert that page two's text equals "Second page". Then I'll apply only the page-one watermark before saving "watermarked.pdf". In that file page two should have no images and still read "Second page". This pins down that a watermark aimed at page one leaves page two alone. The flattened-page checks on page one stay as they are: one image, no letters, no paths.

Next I'll apply the "COPY" watermark to page two, save to "text-watermark.pdf" and render it. A short comment will say that a watermark without a picture is drawn from its text, here in the bottom-right cell. The pixel checks carry over unchanged: some pixel with red below 100 along the row at 5/6 height from x 0.7, and red at 255 from x 0.2. The page-one render checks also stay as they are. I drop the old check that page two holds one image. The text watermark is now judged only by rendering, so the test no longer ties it to being stored as an image.